The tests cover a default key-pair round trip and a preset key size, but each uses a fresh `RSAKeyPair`. Nothing shows that changing `DwKeySize` on a pair that has already generated and saved keys takes effect on the next `GenAndSave` to the same files. Cover that in the round-trip test, so later size changes are honoured and the new keys replace the old ones on disk.

Right now the round-trip test generates keys with a default `RSAKeyPair` into two temp files. It reads them back, encrypts "你好 hello" with the public key and decrypts it with the private key, then deletes the files. A second test builds a new pair with `DwKeySize = 512` set in the initializer and calls `GenAndSave`. It checks that the private file starts with `<BitStrength>512</BitStrength>` and that a new `RSACryptoServiceProvider` loaded from `ReadPrivateKey` reports a `KeySize` of 512. That second test only proves a size fixed before first use is respected. It doesn't cover the pair being reused with a new size, or existing files being overwritten rather than left alone or appended to.

I'll fold the size check into the round-trip test, renaming it to say it tests the size that is set. After the decrypt assertion, I set `pair.DwKeySize = 512` on the same instance and call `GenAndSave` again with the same two paths. The `StartsWith` assertion on the private file then also probably catches stale content, as long as the default size isn't 512; that is worth confirming. I reuse the existing `decryptor` with `FromXmlString`, which replaces its key, and assert `KeySize` is 512. File cleanup moves to the very end so both generations use the same temp files, and the separate test goes away.